Loading sprites fails whenever origins.txt contains any lines: LoadOrigins throws a KeyNotFoundException. It should skip entries that have no matching old-style sprite frame and keep loading. Origins should still be applied to frames that do exist, so a non-empty origins file no longer crashes startup.

The constructor registers ID arrays in SpritesById only for SpriteTypes.Auto and SpriteTypes.Custom. LoadOrigins loops over every line of origins and, for each index, reads SpritesById[SpriteTypes.Old][i] to test for null. Since there is no Old key, the first iteration throws as soon as origins has a line. The comment above the dictionary setup even records this. I could register an Old array so the lookup succeeds. But only Auto and Custom are meant to get ID arrays, and adding one would change what other code sees in SpritesById.

Instead I'll guard the lookup with the existing HasSpriteFrame(i, SpriteTypes.Old) helper and update the comment to say the key is checked first. The body still indexes SpritesById[SpriteTypes.Old][i], but only after the guard passes. I still need to confirm that HasSpriteFrame checks both that the key is present and that i is within the array, because origins can have more lines than there are slots. A test should load a non-empty origins.txt without throwing. Where Old frames exist, their Origin values should still be set.